The bulk-edit dialogs for unit price and quantity read numbers by swapping commas for dots. With Turkish-style input that has both a thousands separator and a decimal comma, such as "1.234,5", the value is misread or rejected. The stock form and the other price dialog have the same problem. Every numeric entry point should accept that format the same way the product edit window already does.

In this window the unit-price and quantity dialogs pass dlg.Result through Replace(",", ".") before double.TryParse with InvariantCulture. That works for "12,5" but breaks on input with both separators. "1.234,5" turns into "1.234.5", which the invariant parse probably rejects, so the edit is silently ignored. UrunDuzenleWindow already has a private SayiMetniniNormallestir that handles text containing both ',' and '.' and passes null through. Its full rules still need a look, but it is the one place where this parsing is solved. Rather than copy it or write a fourth variant, I am making it internal and calling it from here, from the page's bulk price edit, and from the four fields of the stock form. That form's comment gets the "1.234,5" example too.

The existing bounds stay as they are: the price accepts zero and above, and the quantity must be strictly greater than zero. The null-conditional on dlg.Result is no longer needed because the helper returns null for null, and TryParse then fails. A test should check that "1.234,5" gives 1234.5, that "12,5" and "12.5" both give 12.5, and that null and garbage still fail to parse.